Several page classes still declare local timestamp variables (`start`, `timeStarted`, `t`) assigned from `DateTime.Now` that nothing ever reads. They look like timing instrumentation that was never finished. They add compiler warnings and clutter. Clean them out of the vehicle pages without changing any behaviour.

In this page, `Init` and two try blocks that call `EvaluateVehicleEditability` each begin with `var start = DateTime.Now;`. One of those calls passes `statusInfo` and the other passes `vehicle?.Details?.StatusInfo`. The variable is never used after it is assigned. There is no elapsed-time calculation and no logging of it, so it is dead code that probably remains from profiling. The sibling page has the same pattern under the names `timeStarted` and `t`: in its editability block, in the loop that invokes `toInvokeOnMain` callbacks, and in its own `Init`. I'll clean both pages together so they stay consistent.

I could wire these into real timing logs instead. Nothing asks for measurements, though, and leaving half-built instrumentation around invites confusion. Deleting the declarations is the smallest honest fix. Reading `DateTime.Now` has no side effects the rest of the code relies on, so behaviour is unchanged. The try/catch structure and the method calls stay as they are. No new test is needed beyond confirming the build is free of the unused-variable warnings and the pages still initialise.